The labour tests only check offline behaviour by making the device itself lose its connection. The app also has its own force-offline switch, and nothing checks that server-first reads behave the same when that switch is on. There is also no test for a labour entry created while offline and later pushed to the server. That test should confirm the server now holds the entry and the local copy is replaced by the server-backed one, with no stale local id left in the changed list. Without these checks, sync regressions could reach users unnoticed.

Right now the `Offline` helper in these tests does one thing. It calls `CrossConnectivity.SetConnected(false)`, runs the action, and in a finally block sets it back to true. Every offline check therefore simulates the device losing its network. The app also has a `ConnectivityService` with a `ForceOffline` switch that users can turn on themselves. Server-first reads probably consult that service, but nothing in this file exercises that path, so a regression where ForceOffline is ignored would go unnoticed.

I don't want a second helper or a copy of the test. I'll give `Offline` an optional `forceOffline` parameter that defaults to false, so existing callers keep the device-disconnect behaviour. When the flag is set, the helper flips `Get<ConnectivityService>().ForceOffline` instead. The finally block has to undo whichever mechanism it set, so a failing assertion can't leave the shared app stuck offline for later tests. I'll also add a short summary comment, because the two modes aren't obvious from the signature.

Next I'll turn `ServerFirstReadsTheServerOnlineAndTheLocalStoreOffline` into a Theory with both inline values and pass the flag to both `Offline` calls. The test's shape stays as it is. After deleting local day data, an offline server-first read must throw `NotFoundOfflineException`. An online read returns ids 1001 and 1002. A second offline read returns the same ids from the local store. Running it under both modes checks that the force-offline switch gives exactly the same results as a real disconnect.

The second gap is the offline-create-then-sync path. I'll add a test that fetches the header server-first, then creates an entry while offline and records its local id. It then calls `CreateEntryAsync` again with that local entity and `RequiredDataSource.Server`. I'm inferring that the offline create passes no source argument and so uses some default. The test should pin down several things. The returned id is positive, which is probably how a server-assigned id differs from a local one. The fake server's `Store.Entries` contains that id with the name "Late worker". Reading the created entry locally gives `EditState.Unchanged`. Reading by the old local id throws. The old local id no longer shows up in `GetLocalChangedEntriesId`. Together these say the local copy was replaced, not duplicated, and that no pending change remains to be re-sent.

Cleanup needs care because the test can fail at different points. If the server create succeeded, I delete through the server so the fake store doesn't leak an entry into other tests. If only the local create happened, I delete it locally. If nothing was created, there's nothing to clean. I'm not asserting the local id is negative or follows any scheme, since I don't want to rely on how local ids are generated. I use `ThrowsAnyAsync<Exception>` for the missing local entry because the exact exception type from the local store still needs a look.

No production code changes are planned here. If the forced-offline theory case or the replacement assertions fail, that points at `ConnectivityService` handling or at how `CreateEntryAsync` reconciles local entries. I'll need to look into that before deciding on a fix.